The TimeManger method that turns a saved offline timestamp into an offline coin reward is named DateStringFromNow, which reads like a date-formatting helper. Callers in MainPanel, OfflinePanel and the helper tests are misleading. Rename it so the name says it returns offline money, with behaviour unchanged.

Today DateStringFromNow takes a saved seconds timestamp as a string, appends seven zeros to get ticks, adds them to a local-time 1970 epoch and measures the gap to DateTime.Now. Per its summary it returns offline coins capped at 24 hours. Nothing in the name says it returns coins. MainPanel checks whether the result is above zero before opening the offline panel, and OfflinePanel uses it directly as _gold. I'm renaming it to OnGetOfflineMoney, in line with the On-prefixed names like OnChangeMoney and OnAtGameTime. While I'm in there I'm dropping the pointless local copy of dt, since it is only read once. The parsing logic and its quirks stay as they are, because this change is about naming.

Every call site has to switch to the new name. That covers the two panels and the HelperTests assertions. The tests should keep proving the same things under the new name. A timestamp 14 minutes plus the 300-second offset ago pays 0. One three days ago pays OnChangeMoney(86400, 50), which shows the 24-hour cap.